When a reading is entered or edited in a unit other than the one it is stored in, the range check tests the number as typed. The mg/dL and mmHg limits are applied to mmol/L, umol/L and kPa entries, so 16 kPa blood pressure and 357 umol/L uric acid are rejected even though they are normal readings. Triglyceride entered in mmol/L is also stored with the general cholesterol factor, so its mg/dL value is wrong. Readings in any offered unit should be accepted or rejected by their real value, and triglyceride should convert with its own factor.

Right now the save path runs the range checks first, directly on Convert.ToDouble of txtValue and txtValue1, and only later converts the typed number to the stored unit. The comment above the checks says so: the limits are really mg/dL and mmHg limits, yet they are applied to whatever unit cmbUType holds. That is how 5.5 mmol/L glucose slips through the 1 to 999 check by accident, while 16 kPa blood pressure fails the "less than 20 mmHg" check and 357 umol/L uric acid fails the "greater than 39 mg/dl" check. The messages already speak in mg/dl and mmHg, so the intent is clear. The checks simply look at the wrong number.

The fix I want is to scale the typed value into the stored unit before each comparison, using the same factor the conversion applies later. Glucose in mmol/L is multiplied by 18.1, BP in kPa by 7.5, uric acid in umol/L by 1/59.5, hemoglobin in mmol/L by 1/0.621, and cholesterol in mmol/L by 38.67, except Triglyceride, which uses 88.57. I could instead move the checks below the conversion, but the conversion block is interleaved with the save logic and the checks return early with a message before anything is built. A local factor per measurement type keeps validation where it is and leaves the error texts unchanged. Both BP fields, systolic and diastolic, need the same factor.

The second problem is triglyceride. In the mmol/L branch for cholesterol, both dblData and dblData1 are multiplied by a hard-coded 38.67 regardless of cmbMValue. Triglyceride's conversion factor is 88.57, so 2.0 mmol/L has to be stored as 177.14 mg/dL, not 77.34. I'll choose the factor from cmbMValue once and use it for both values. The existing guard that leaves dblData1 alone when strValue1 is "0" stays as it is. The range check has to pick the same factor, or a triglyceride value could pass or fail against the wrong scale.

Storage alone isn't enough. The grid that displays cholesterol in mmol/L divides by 38.67 for every row, and the band colouring multiplies the shown value back by 38.67. Both need the row's mode, so that a stored 177.14 triglyceride shows as 2.0. While I'm in that band code, I'll make the upper bounds exclusive (below 200 rather than up to 199, and so on), so a converted value like 199.5 doesn't drop between bands. The chart code's comment about one shared divisor needs correcting too, and I still need to check whether its triglyceride plotting uses the right divisor.

Separately, after the import loop that counts intLine, the reader is never closed. It probably holds the import file open until collection. I'll close it right after the loop, before the intSImport handling.

The test should edit readings in the alternate units and pin down both acceptance and the stored values. Glucose 5.5 should store 99.55. BP 16/10 kPa should store 120 and 75. Hemoglobin 9 should store 14.49. Uric acid 357 should store 6. A triglyceride reading edited to 0.9 mmol/L should store 79.71. All five edits should report "Record updated.". The existing follow-up that switches to mmHg and edits 120/80 should keep passing. I'd also like a case where a converted value falls outside a limit, such as a glucose mmol/L entry whose mg/dL equivalent exceeds 999, to confirm rejection now happens on the converted number.